The top bar showing gold, diamonds and energy, with its shop button, does not open by itself under the hero, pet and chapter selection screens. It also does not close when the player goes back to the main menu or into battle. Its counts only update when something calls for a refresh, so spending gold or energy leaves stale numbers. The bar should follow the screens and always show current values.

Today OpenUI records the previous and current panel names for every type and sets curUIType when the type is a screen. Nothing ties the Top panel to screens, so the bar has to be managed by hand. I'll keep a list of the three selection screens. When a screen opens, Top opens if the screen is in that list and is closed otherwise, which covers the main menu and battle. Top opens through OpenUI itself, so I must skip the beforePanelName/lastPanelName bookkeeping for Top. Otherwise beforePanelName would become Top, and the back logic that depends on it, such as the tutorial mask over PanelSelectAoteman, would break.

For freshness I'd rather push than poll. I'll add a ShowTopData on UIManager that calls showTopData on the open TopCompent if one exists, and do nothing otherwise. Payment.AddItem and the energy setter call it. Because AddItem now also saves, DataManager's defaults must set the wallet directly, or they would overwrite a stored save. Tests should pin the initial counts, live updates after a level-up and an energy change, beforePanelName staying PanelSelectAoteman, Top closing on back, and the shop button.